In the negotiation dialog's setup, the local variable that holds the player's own copy of the chef, looked up by uid from the user data, has an unclear name ending in a stray "M". It reads like a typo and hides what the value means. Give it a name that says it is the player's hired chef, without changing dialog behaviour.

The setup code gets the static chef definition from GameDataManager as `chef`, then looks up the player's record with UserDataManager.instance.GetUserChefByUid(chef.uid) and stores it as `userChefM`. That value can be null when the player has not hired the chef, and the Name label code falls back to level 1 in that case. The trailing "M" means nothing I can tell, and next to `mUserChef` the name invites confusion. I am renaming it to `hiredChef`, which says both where it comes from and why it may be null.

This is a rename only. The lookup, the null check and the level fallback keep the same logic. The Name label's format string and the comment above it stay as they are, so the label text comes out the same. I still need to search the rest of the method for other uses of `userChefM` and rename them too, so nothing is left pointing at the old name. There is nothing new to test. A check that the Name label shows the same text for a hired and an unhired chef before and after the rename would be enough.